In ScaleToView, the world point for viewport (0,0) is stored in a variable called `topLeft`. Unity's viewport origin is the bottom-left corner, so the name is wrong. A comment admits this, but the mismatch still misleads anyone reading or extending the scaling math. The name should match the corner it holds, and the scaling behaviour should stay exactly as it is.

The script sets z to the distance along the z axis from the camera to this object. It then projects viewport (0,0) and (1,1) onto that plane with `ViewportToWorldPoint`. The (0,0) result is named `topLeft`, and a comment points out that it is really the bottom-left corner. The mesh-bounds branch subtracts that point from `topRight` on both x and y to get the visible width and height, then divides by `m_mesh.bounds` size. The math is correct because the point really is bottom-left. Only the name is misleading, and a reader who trusts it would expect the y difference to be zero or negative.

I am renaming the variable to `bottomLeft` rather than changing the viewport coordinates to (0,1). Moving the point to the actual top-left would break the y-extent calculation. I am also shortening the comment, since it no longer has to explain a mismatch. Both uses in the `scaleX` and `scaleY` expressions need the new name. I am not aware of other code that refers to this local, but I should check for any later uses in the method. Behaviour does not change, so a test only needs to confirm that the resulting `localScale` is the same as before.